Toggling a switch on the device settings page (voice, service use and the like) can save stale values. Save copies the whole bound row over the current device settings, which can undo changes made elsewhere, such as a newly saved password. Only the clicked setting should change and persist.

Today the toggle handler reads the new checked state, runs _mainForm.ServiceUseSetting and picks the toast text. Then it overwrites MainForm._setting.Device with bindingSource[0] cast to DeviceSetting and merges. That bound object is a snapshot from when the page was bound. Anything changed since then through another path, like the password form, probably gets overwritten by the old value when the merge runs. The payment and reception pages have the same pattern. I'm fixing them the same way, and the sub-forms will call MainForm.GetSetting after saving.

My fix is to write only the toggled property onto the live MainForm._setting.Device. Each checkbox's Tag names its DeviceSetting property, so I set it by reflection. That avoids a per-control branch, and the existing sender checks stay only for toast selection. I make this assignment before ServiceUseSetting, because that call probably reads the current device setting to grey out dependent rows and menus. The catch is that every toggle's Tag must exactly match a property name. A missing Tag or a typo will throw, so I'll check the designer. Tests should cover two things. A voice toggle click should persist IsVoiceUse=false and show VoiceUseOff. Turning the service off after setting a password should keep the stored password digest.